Windows version detection misreports Windows 10: it reports "Windows 8 or above" only when the minor version is at least 2, so 10.0 fails. Separately, one file-existence check returns early without restoring 64-bit file system redirection. Both should behave correctly.

Right now IsWindows8OrAbove returns Major > 5 && Minor >= 2. That works for 6.2 and 6.3, but Windows 10 reports 10.0, so Minor is 0 and the method returns false. The test has to be lexicographic on (major, minor): true if Major > 6, or if Major == 6 and Minor >= 2. That keeps 6.0 and 6.1 false and makes 10.0 true. The sibling utility class has the same expression, so I'm fixing both in the same way. This class's stale comment, which says 0 and 1 minors are excluded, also needs rewriting. A test should cover 6.1, 6.2, 6.3 and 10.0.

In the path-checking loop, when File.Exists fails for CustomPathList[iLooper], the method returns false while redirection may still be disabled for a 64-bit process. Later file access on that thread would then see the real System32. I'll call EnableWin64FsRedirection under the same bIS64BitProcess guard before returning, matching the pattern used elsewhere. A try/finally would be cleaner, but a guarded call keeps the change small.